Defines in the preferences need reliable, line-by-line reading, and that needs a test. A key with an empty value must stay empty and not take the next line. A key set twice must keep its last value rather than stop the program from starting. An undefined key must give an empty path.

The defines text from the preferences goes through PrefTool.SetDefinesDictionary, and values come back through GetDefinedString and GetDefinedPath. The wanted behaviour points to the likely faults. A key written as "empty =" with nothing after it probably risks picking up the following line as its value. A repeated key probably goes through an add that throws, which would end start-up. I need to check the parser itself and make each line its own key/value pair: an empty right side gives an empty string, and a later assignment overwrites an earlier one rather than being rejected. Overwriting matches how people edit a settings file by hand, so it is better than keeping the first value or refusing the file.

The test should start from TestStart.Fresh() so no earlier defines leak in. It should then feed one string that covers all three cases. It checks that "empty" reads as "", that "name" reads as "two", and that the unset "missing" gives "" from GetDefinedPath rather than throwing.